The payroll export screens still refer to the enumerations module by its old name: the person-type list for the exporter combo and the person-type enum used to pick which payroll headers go into the file. That module now lives under a different name, so the SEPA file generation screen no longer builds against it. Every place in this screen that fills the person-type combo or reads its selection should point at the current module, with no change to which people end up in the SEPA file. The same fix is needed wherever else the old name is still used.

On load, this screen fills cbTipoPersona from Enumeraciones.Utilidades.ListadoTipoPersonasExportar() and sets its EditValue to 0. When it builds the SEPA file, it first deals with the liquidation case, which ignores the combo. Otherwise it casts the combo's EditValue to Enumeraciones.EnumPersonasExportacion and switches on ALTOS_CARGOS, DIPUTADOS_EN_ASIGNACION and PERSONAL. Each branch filters NOMINATRABAJADORCABECERA by TIPOPERSONA.CODIGO and ESLIQUIDACIONDIPUTADO. PERSONAL means everyone who is neither TIPPER.ALTOCARGO nor TIPPER.DIPASIG.

The enumerations module has been renamed to EnumeracionesApp. The likely reason is that the plain Enumeraciones name clashed with another namespace or module that these screens import. The cleanest fix is to qualify every reference explicitly with EnumeracionesApp. An import alias that keeps the old name alive would hide the rename and could bring the ambiguity back. The file already qualifies these references fully, so I keep that style and change only the prefix. The Select Case logic and the LINQ filters stay exactly as they are.

One thing to check is that ListadoTipoPersonasExportar and both enums keep the same member names and underlying values in the new module. The combo's EditValue of 0 and the CType cast depend on those integer values lining up. If they shifted, the default selection would silently change. The Case Else path also needs to behave as it did before. Other files need the same treatment. ucGenerarCorreosNominas uses DirectCast on the same enum. ucExportarFichero also uses EnumTiposFicherosExportacion and ListadoTipoFicherosExportacion. ucGenerarFicheroGestionEconomica imports the module by namespace, so its Imports line has to follow the rename. Anything else in the project that still names Enumeraciones needs a look, and a full build will surface it.

A test should pin down behaviour, not just compilation. The combo should show the same entries with the same default. For a given payroll, each of the three person types should select the same set of headers as before. The liquidation path should still return only ALTOCARGO rows with ESLIQUIDACIONDIPUTADO set.